Crouched movement speed is not applied reliably. Slowed crouch movement is only checked moving backward right after crouching. It should hold both forward and backward, and again after the player stands up and crouches a second time. Otherwise crouch speed is inconsistent.

Right now `MovementSpeed` on `InputController` reads and writes `m_MovementControl.tmSpeed`. That field is probably not what sets the speed the movement axis actually moves at, or not in every direction. So the property can report a crouch value while real motion doesn't follow it consistently. I'll make the getter report the live speed of the vertical movement axis via `ETCInput.GetAxisSpeed(GetVerticalMovementAxisName())`. The setter will go through one helper that applies the speed to the movement axes, so reading and writing describe the same thing. Whatever toggles crouch probably sets `MovementSpeed`, and those callers still need a look.

In the test I'll drop the direct assert that the property equals 2. I'll measure by displacement instead: from the recorded position, 0.1 s of input should cover 0.8 units along z, scaled by the step sign, tried with +1 then -1. Between the two runs the test taps crouch off, waits, and taps it on again. That pins down that both directions are slowed and that crouch speed is reapplied on re-entry.